The credit task handler uses names that hide what the values hold. The field that stores the handle returned by the timer's Post2Scale, which DORunTime cancels before it starts a new countdown, is called m_CancelCount, which suggests a counter of cancellations. The amount parsed from the event arguments is called only num. Rename both so the code reads for what it does, with no change in behaviour. Make this part of the wider naming cleanup in the game code.

In DORunTime, m_CanContiune is set to false, any pending timer is cancelled through TMonoSingleton<Timer>.S.Cancel when the stored id is >= 0, and a new countdown is posted with Post2Scale. The returned id is kept in m_CancelCount. That field counts nothing. It is the handle of the current countdown timer, and -1 means none is running. I'll call it m_CountdownTimer, because that matches how it is used. In the event handler, num defaults to 1 and is replaced by int.Parse of args[1] when a second argument exists. It is then passed to AddCurrent on either the CreditJPADTaskData cast or the plain recorder. amount says that more clearly.

This is a rename only. The -1 sentinel, the >= 0 check, the parse, and the rule that ad tasks count only while m_CanContiune is true all stay as they are. m_CancelCount is private, so only this class uses it. num is a local. Nothing outside needs to change, but I'll still search to confirm that m_CancelCount isn't reached through reflection or serialization. The field is private and not marked serialized, so that is unlikely. Tests only need to show that behaviour holds: a repeated DORunTime cancels the earlier timer, and a second argument still sets the amount added. The same cleanup renames identifiers in other files too, such as the fraction helper's numerator and the ad callback's parameter.